In the logger's repeated-message handling, the local that holds the "(Repeated N times)" line is called `msg2`, a name that says nothing about its contents. It should have a descriptive name so the flush path is easier to read and maintain. Behaviour must stay exactly the same.

When `lastLogCount` is greater than 1, this block builds one string from `lastLogMsg` plus "(Repeated N times)". It then sends that string to the console if `LogToConsole` is set and to `OnLogWrite` if anyone is subscribed. It also writes and flushes it through `sw`, increments `writtenLines`, and passes it with `CyneTraStrings.Eol` to `UpdateLogCache` with `true`. All of that uses the local `msg2`. The "2" suggests a sibling message that doesn't exist here, so a reader has to trace the concatenation to learn what it holds. Renaming it to `repeatedMsg` says what it is. A similar rename from `m2` to `uriMatch` goes along with this elsewhere.

This is a pure rename inside one scope. Every use has to be updated together: the console write, the event call, the stream write and the cache update. The concatenation, the conditions and the `lastLogCount == 1` branch stay as they are. No test should change. Existing logging tests that check the repeated-line text and the cache contents should still pass unchanged.